This file no longer compiles. It imports five DatabaseHandlers sub-namespaces that do not exist, and it imports BelraBex.SdlCache as if it were a namespace, although it is a class. The file should build again without changing behaviour, and its unqualified uses of SdlCache members should keep working.

The file opens with using directives for DatabaseHandlers.BasicDataAccess, Notes, Products, SdhVenue and TimeAndAttendance. None of these resolve, and nothing from them is used here, so they only break the build. I'll comment them out with a short note rather than delete them silently, so the reason is obvious to the next reader. The plain `using BelraBex.SdlCache;` also fails, because SdlCache is a type: other code reads BelraBex.SdlCache.ActiveVenue.VenueID.

One option is an alias, as the Malawi stock file does with PriraTo. That would mean qualifying every SdlCache member this file touches. `using static BelraBex.SdlCache` instead brings its static members and nested types into scope, so the existing unqualified references should compile unchanged. The risk is name clashes. A static member of SdlCache could collide with a type or member from the other imports, such as Infrastructure.Common.Models or BelraBex.DatabaseLogic, so I need to check for ambiguity errors. Other files may carry the same broken usings and still need a look. The test is a clean build of this file with no change in runtime behaviour.